The classroom script carries clutter that makes it harder to read and maintain. It imports a Windows Forms namespace it does not appear to need, keeps a timer field nothing reads, and uses a one-letter name for the microphone recording clip and a cryptic name for the padding buffer. Slide and board images are reached through repeated component lookups, and there are stray parentheses and hand-built zero vectors. I want a behaviour-preserving tidy-up so the audio and slide code reads clearly, with no change to how slides, the board or voice work.

Today the class imports System.Windows.Forms next to SFB, the Unity namespaces and System.IO. Nothing in the parts I am touching uses it. The standalone file browser already handles picking files, so the import is probably a leftover. In a Unity script it ties compilation to a Windows-only assembly for no benefit. Before dropping it I still need to search the rest of the class for any Forms type, such as a MessageBox. There is also a float named timeReproducing, declared beside timeBoard and timeVoice. I need to confirm it has no reads or writes anywhere in the class. If so, it goes.

The naming is the real readability problem in the voice code. The looping five-second recording started with Microphone.Start at 48000 Hz is stored in a field called c. It sits right next to another field called clip, which holds the received audio that gets played back. When SendVoice reads c.channels and calls c.GetData, it is easy to confuse the two. I will rename c to microphoneClip in the field, in SendVoice, and where the microphone is started. In the playback path, the buffer of zeros written after a short sample block is called p. That buffer is silence padding the clip out to Mathf.Ceil(48000 * interval) samples, so I will call it silence. These are pure renames, and nothing else reads either name.

For the images, the board-receiving code and every slide path call imgBoard.GetComponent<Image>().sprite and actualSlide.GetComponent<Image>().sprite. That covers file loading, next, previous, and the index-driven update. I want to assign .sprite directly. That only compiles if imgBoard and actualSlide are declared as Image, so I need to check their declarations before switching. If they are GameObject fields, their types have to change too, and the Inspector references re-checked so the scene still wires the same objects. Going direct also removes a lookup on each slide change. In the board path, UIDrawable.drawable.drawable_sprite and drawable_texture should still point at the freshly created sprite and its texture, so later strokes keep landing on the received image.

The rest is cosmetic. new Vector2(0, 0) becomes Vector2.zero, which matches the slide code. The redundant parentheses around GameObject.Find("wall_invisible") go, as do those around filePaths and n_samples. The split declaration and assignment of bytes becomes one line. The same wall_invisible lookup appears in Character, and I will tidy it there too so the two stay consistent.

I am deliberately not changing logic in this pass. That includes the busy-wait on Microphone.GetPosition, the Debug.Log of the channel count, the path.Remove(0, 1) on every path after the first, and the rule that padding is written only when samples.Length is below the interval sample count. Mixing behaviour changes into a rename would make any regression hard to trace.

For verification, the project should compile with no reference to Windows Forms. Loading several images should show the first slide, and the next and previous buttons should switch slides as before. A received board should display and stay drawable. A voice round trip should still capture from microphoneClip and play back with silence padding when fewer samples arrive than one interval's worth.